Entity population in the security layer fails in two ways. Once every holder of the shared populate-entities cache has disposed it, later callers get back a dead cache, so population never restarts. A failure while reading entity permissions from the gRPC iterator is logged, then swallowed, and a partial result is returned as if it succeeded. The cache should start again on demand, and the failure should reach the caller.

The populate method keeps a RefCountDisposable in `_populateEntitiesCache`. The first caller gets that primary reference, and later callers get dependent ones. A new `CompositeDisposable` of populate subscriptions is built only when the field is null. After all references are disposed, the RefCountDisposable disposes its inner subscriptions and flags itself disposed, but the field still holds it. So the next caller skips building and takes a reference on a dead object, and no populate subscriptions run. The simplest fix is to also rebuild when `_populateEntitiesCache.IsDisposed` is true. Clearing the field on dispose would need a hook into disposal that the current shape doesn't have. A test should acquire, release every reference, acquire again, and check that population runs again.

Separately, the catch around the gRPC permission iterator logs and then falls through to `return result`. Callers can't tell a partial or empty result from a real one. I'll keep the log and rethrow. Callers that rely on the silent behaviour probably need a look. A test should make the iterator throw and check that the exception propagates.